Callers of the configuration entity helpers have to write static-call syntax. That is clumsy and does not match how the rest of the lookup code reads. I want `Find<T>` on a configuration and `ToEntityType` on a unit type to be callable directly on the configuration or unit-type value, like the other helpers.

Today `Find<T>(Configuration config, FindOptions<T> options = null)` and `ToEntityType(UnitType unitType)` are plain static methods. Every call site has to pass the receiver as the first argument. `Find<T>` checks the XML store first and only falls back to the database. `ToEntityType` scans `_unitTypesByEntityType` linearly and returns null when no entry matches. Neither behaviour needs to change. Only the call shape changes, so I add `this` to the first parameter of each and keep the signatures otherwise identical.

The dao helpers for `IDatabaseConnection` and the `IConfiguration` lookup helpers are becoming extensions in the same pass. That means `config.Find<T>()` on an `IConfiguration` could bind to the wrong overload. The lookup code therefore casts to `Configuration` explicitly before calling it. It is probably also why the dao file aliases entity names. Existing static calls still compile. A test should confirm that extension and static calls return the same results, including null for an unknown unit type.